This plugin-loading code still refers to the old Decisions namespace and to a verifier method named after Decisions, while the product and its libraries now use the Torsanix name. The loader should use the current naming so it builds against them and stays consistent, with loading behaviour unchanged.

Right now the file imports the Decisions namespace and, when loading the license plugin, creates a Verifier and calls IsAssemblySignedByDecisions on pluginLibraryPath. It stores the result in hasPluginPassed and logs it through LogDebug. The Decisions branding is probably being removed across the codebase in favour of Torsanix, so this call site has to follow whatever the shared library now exposes. I intend to switch the using directive to Torsanix and call the verifier method under its Torsanix name. A using alias or a forwarding wrapper that keeps the old name would leave the stale branding in place, so I prefer a direct rename.

Nothing else in this file should change. The verifier is still created the same way, it gets the same path, and its result is still logged. The comment says an unsigned plugin is never loaded, and that should stay true. Other files that import Decisions or call the old method name still need a look, and the Verifier type itself has to actually expose the renamed method. A test should confirm that the loader still builds and that a plugin the verifier rejects is still not loaded while the host still starts.